When one of the Telemodul's entry points fails, whether because an event handler throws or because the call itself throws on its input, every later call from another thread of the host hangs, since the startup lock is never given back. Sending a case by its bare file name, with no folder in front of it, is one way to trigger this, and that call fails on its own as well. After a failure, the next call should be answered as usual, and the failure should still reach the caller. A bare file name should be listed as a case under that name.

Every public entry point in this class follows the same pattern. It calls waitForStart.WaitOne(), does its work, raises one or more events on Events, and only then calls waitForStart.ReleaseMutex(). That covers CloseApp, the three WriteDom2File overloads, the three SendFile overloads, IsDatenbankModusAktiv and the main-window-handle getter. The release is only reached on the happy path. The existing comment in WriteDom2File even says so: if a handler throws, the mutex stays held by this thread. Because waitForStart is released with ReleaseMutex, it is probably a thread-affine Mutex. A call from any other host thread then blocks in WaitOne indefinitely, and the whole interface appears frozen after one bad call.

There are many ways to throw inside that window. Any handler of RaiseTmWriteDom2File, RaiseContextSwitch, RaiseTmCaseVerzeichnisClicked or RaiseTmCaseListClicked can throw, and so can DateTimeHelper.ConvertJJJJMMTTToDateTime on an odd wjBegin. SendFile also throws on its own input. For a name without a separator, Split returns a single part, so Fall equals the whole path. The Substring length, FilenameFull.Length - Fall.Length - 1, is then -1. A null name becomes the empty path and hits the same case. So a perfectly ordinary bare name like "UStVA.eor" both fails and locks out every later caller.

For the lock, I will put the whole body after WaitOne into try and the ReleaseMutex into finally, in every entry point. WaitOne stays outside the try, so that a wait that never succeeded does not try to release a mutex it does not own. I am deliberately not catching and swallowing handler exceptions. Callers should still see the failure, and the malformed-XML path already has its own local catch that shows the message box and carries on with an empty document. Releasing the mutex before raising the events would also avoid the hang, but it would break the stated serialisation: calls are held back until startup finishes and are ordered with one another. So the release has to stay after the handlers return. In IsDatenbankModusAktiv and the window-handle getter, the result variable is declared before the try and returned after the finally, so the return value is unchanged.

For the bare name, I will clamp the Substring length with Math.Max(0, ...) in all three SendFile overloads. A name without a folder then keeps Fall as the whole name and leaves verzeichnis empty, and the directory event still fires with that empty string. I checked the other shapes. For "C:\a\b.xml" the directory is still "C:\a". A leading separator such as "\b.xml" already gave length 0 and still does. A trailing separator gives an empty Fall and the path minus that separator, as before. The null-name case now yields an empty Fall and empty directory instead of throwing. The single-element tps loop and the order of the directory event before the list event stay as they are.

The comments need updating to match. The one promising the mutex stays held becomes a note that it is released even when a handler throws. The one describing the Substring throw becomes a description of the no-folder result. Nothing else in the file needs to change. Callers that relied on a failed call locking out the rest would probably be relying on a hang, but I should still check how the host threads use these calls.

The existing test already covers a failing call followed by IsDatenbankModusAktiv from another thread. I will add one for the bare name. It should call SendFile("UStVA.eor") and record any exception. It should capture the listed case through a TmCaseListClicked handler, then call IsDatenbankModusAktiv on a separate background thread with a bounded Join. It should assert that the join finishes, that the answer is 0, that no exception was recorded, and that the single listed case has Fall equal to "UStVA.eor".